A few methods in the serializer utilities assign a result to a local and return it on the very next line. Examples are LoadHeadersFromType, the generic parse method, and the exception-message builder. This adds noise when reading. They should return the expression directly, with behaviour unchanged.

LoadHeadersFromType stores the result of FlattenTypeToList(dType) in flatdType and then returns it. The generic deserialize method builds item through a nested conditional, leaves a blank line, and returns item. It either casts parsedItems directly for generic types, converts via ToTypedArray for arrays, or takes parsedItems[0]. The error-message builder in the exceptions namespace also joins its bullet lines into message and returns that. None of these locals is reused, logged or checked, so they add nothing. I'll return each expression directly.

I'm deliberately not restructuring the conditional, for example into if/else branches. The goal is only to remove the temporary. The evaluation order and casts stay exactly as they are, including the throw-on-empty behaviour of parsedItems[0]. No callers change. Existing tests for header loading, generic/array/single-object parsing, and the bullet-line message format should pass untouched. They already pin the behaviour, so no new test is needed.